This page in the LD6 device code no longer builds against the current shared interface library. That library has renamed its enum members, for example the DevicePort port values, the data-bits, stop-bits and parity values, and other enums such as COMPorts, DeviceModel and PPSInterval. The port data dictionary loader now also takes more arguments. The page needs to compile again and behave exactly as before: it should show the same port labels, reset a cleared port to 9600 8/N/1 RS232, and fill the port data display the same way.

The page uses three affected things from the shared library. It compares device.DevicePort against PORT0 to PORT3 to choose the labels "RTCMa"/"RTCMb" and "NMEAa", "Raw", "NMEAb", "NMEAc". When a routing is removed, it calls SetSerialExt with BAUD9600, BITS8, STOP1 and Parity.NONE. It also fills portData with LoadDictionary(titles, values). The library has renamed these members, and the sibling pages are moving the same way (COMPorts.COM1, DeviceModel.None, PPSInterval.Off). So these references no longer resolve, and the LoadDictionary call needs the longer argument list.

The fix is a mechanical rename. The port members become PORT_0 to PORT_3, and the serial settings become EightDataBits, OneStopBits and NoParity. BaudRate.BAUD9600 and COMPortState.RS232 keep their names in these calls. I don't want to bring back the old names through aliases or extension shims. That would keep two vocabularies alive, and the other pages are already moving to the new names. For LoadDictionary, I'll pass null for both new trailing parameters. My reading is that null means "no extra per-entry data", so the dictionary display stays as it is, but I still need to check how the loader treats nulls before I rely on that.

The edge case to watch is the label selection. Any port other than the four named ones must still fall through to "NMEAa", and SEATEAM must still give "RTCMa" only for port 0. I also need to check that the renamed members keep their old numeric values, in case anything persists or compares them. A test should pin the port-to-label mapping for each device type, check that clearing a port still requests 9600 8/N/1 and then RS232, and check that the port data display looks the same for both the configured and unconfigured cases.